When a store receives goods without a purchase order (for example through Import Counts on the hub's Receive Without PO screen), the audit records written for the stock increase are tagged with the wrong quantity type. They should be recorded as store-quantity changes. That way audit history and any reporting on it correctly reflect what changed.

In the receiving code, the standard store-quantity update builds an InvStoreQtyAudit through CreateAuditRecord. It passes QuantityTypeEnums.UOM even though the record describes a change to storeQty.StoreQuantity. It also sets ReceivingId to the receiving document and clears POId and TransactionId. So these audits carry the wrong QtyType. The fix is to pass QuantityTypeEnums.StoreQty at that call and keep the reason as Receiving. I'm not trying to infer the type from context elsewhere, because this branch is explicitly the store-quantity path. Other CreateAuditRecord callers that pass UOM still need a look to confirm they really describe unit-of-measure changes.

The existing test, CountsImportedWithoutAPurchaseOrderAreReceived, already checks the stock totals after reconnecting. I'm extending it to load the InvStoreQtyAudit rows that have a ReceivingId. It should assert they cover products 1 and 2 in sorted order, which pins down one audit per product rather than extra ones, and that every one has QtyType equal to StoreQty cast to long.